Every caller asks ServiceFactory.getService() for a service without saying which one, then casts the result to the interface it expects. The factory has nothing to go on when choosing the implementation. When it returns the wrong object, the "as" cast yields null and the failure shows up later, far from its cause. Callers should name the service interface they need, so each lookup resolves to the right implementation across the IDE, login, report and DR modules.

In this file, four places call getService() with no argument and cast with "as IStdDbService": btnconn_click, the save handler, DoExportSqlFile and the non-postback load path. Each then uses view right away, through Save, IsConnSuccess or Load, with no null check. The lookup carries no hint of the wanted type, so a mismatch turns into a NullReferenceException at the first member call rather than at the lookup. The plan is to have getService take a Type and pass typeof of the interface at every call site. Doing this across the codebase in one pass keeps call sites from drifting. Other files change the same way: IIDEMenuService, IExportMetaDataService, IViewSetService, IBack, IStore, AccountInfo and others.

I keep the existing casts as they are. Sites using "as" still give null on a mismatch, and direct casts such as (IViewSetService) or (IBack) still throw. Static and field initializers like RSServer.back or Account.accountInfoService now resolve by type when they are initialized. I still need to confirm how the factory maps each Type to an implementation, and that every interface passed has a registration, including AccountInfo, which reads more like a concrete type. A test should check that getService(typeof(IStdDbService)) returns an object implementing IStdDbService, and that an unregistered type fails in a predictable way.